When a child document is merged into a text document and the builder has to move to the end, the code can fail. If the last node is not a valid move target and no later node is either, the fallback search never finds a place to put the builder. The builder should end up on the nearest valid node before the original last node, and the merge should carry on.

In both places that move the builder to the end of the merged content, the code first checks `CanMoveToNode(childDocumentLastNode)`. If that fails, it runs `TryGetNextPreOrderNodeToMoveTo` and assigns the result back to `childDocumentLastNode`. When the forward search finds nothing, that variable is now null. The backward search `TryGetPreviousPreOrderNodeToMoveTo` is then called with this null, so it has no starting point. The existing comment admits it then returns null too, and `builder.MoveTo` gets null. The fallback was meant to look back from the original last node, but that node has already been overwritten.

The simplest fix is to save the original node in a local before the forward search overwrites it, then start the backward search from that saved node. Reordering the calls or adding separate variables for each search would also work, but saving one reference changes the least. Both copies of this logic need the same fix, and the misleading comment in the first copy should be reworded. A test should build a document whose last child node cannot be moved to and has no valid node after it. It should check that the builder ends on the nearest earlier valid node and never receives null. Whether the backward search itself can still return null, for example in a document with no movable node at all, is something I should still check.